A pending RPC call can be closed from three places at once: the reader thread that handles the server's reply, the waiter in Await when its timeout runs out, and Cancel. Right now these can step on each other. A reply that arrives just as the timeout expires can be overwritten by the timeout error. Cancel can also overwrite a completed call. Then the caller sees a state and response that don't match what happened. Each call should be closed exactly once, by whichever of the three gets there first. Any later reply should still go to the notifications inbox.

Today the reply handler checks `oCall.State != CallState.PENDING`. If the call is already closed, it routes the line to the notification inbox with PushNotification and an EV_NOTIFICATION event. Otherwise it parses the response, stores it, sets DONE or ERROR, pushes EV_COMPLETED or EV_FAILED, and sets the Signal. Await waits on that Signal. When the wait returns false, it sets TIMEOUT and a -32001 failure without looking at the state. Cancel checks PENDING, then sets CANCELLED, a -32000 failure and the Signal. These run on different threads, the reader on one side and the caller's thread on the other. Each one checks the state and then writes it as two separate steps, so the check and the write can interleave.

The concrete races are these. In Await, Wait can time out at the same moment the reader stores the response and sets the signal. Await then overwrites a real response with the timeout failure, while an EV_COMPLETED event has already gone out. In Cancel, the reader can complete the call between Cancel's PENDING check and its write, which leaves a CANCELLED state on top of a real answer. The reverse also happens: the reader passes its PENDING check, Cancel then marks the call CANCELLED, and the reader overwrites it with DONE.

The fix that fits this code is to make each check-and-transition atomic, locking on the call object itself. The reader locks oCall around the PENDING check and the whole completion, including the Signal.Set. Cancel moves its PENDING check inside the same lock. Await takes the lock after a failed wait and only switches to TIMEOUT if the call is still PENDING. Otherwise it returns whatever the reader or Cancel stored, so the answer that arrived just at the deadline is the one the caller gets. A per-call lock is enough because the races are all about one call's state, and it avoids a global lock that would slow the reader for unrelated calls. I could use Interlocked compare-exchange on an int state, but State is an enum property with a Response written alongside it, so a lock keeps the pair consistent more simply.

Some things stay as they are. Notify("notifications/cancelled", ...) stays outside the lock because it sends over HTTP and must not block the reader. It also only runs when Cancel actually won. Inside the lock the code only parses the reply, sets state and response, calls PushEvent and PushNotification, and sets the Signal. I still need to check that those don't take locks in an order that could deadlock with the reader. I also need to confirm that nothing else locks on the call object.

A test should stage a reply that lands at the same moment as a short timeout, and assert that the result is either a clean TIMEOUT or the real response, never a mix of the two. It should also check that a cancel racing a reply produces exactly one terminal state, with the late line showing up in the notifications inbox. Separately, the SSE parsing now splits events on blank lines, and a 404 now clears the session ID, which the client tests cover.